The helper that spawns an actor on a free tile of the current area, the way the boss states do, is private to one test class. New game-scene tests, such as score and combo tests, need to spawn actors in the same way. They should be able to do so without copying the helper.

Right now the Create helper is a private static method in this test class. It broadcasts CREATE_ACTOR_CURRENT_AREA with the actor type and a position. It then takes the last actor ActorModel reports for the current area, asserts that its type matches, and returns its GameObject. The upcoming score and combo tests derive from a quiet-run base that sits on GameSceneRun, and they need exactly this helper.

Rather than give each class its own copy, I'm moving the helper up into GameSceneRun as a protected static method and deleting it here. This class presumably already derives from GameSceneRun, so its existing calls should resolve unchanged, though I still need to check that. GameSceneRun will need using System.Linq for Last(). Its callers should behave as before.